The app-sync tests check foreground-app matching but say nothing about what happens to app links when the keyboard/mouse profile list is replaced. A link is tied to a profile number. When the list changes, the link should pick up the new profile object with that number. If that profile is gone, it should fall back to the default "none" profile rather than keep a stale reference. This behaviour needs a regression test. The repetitive reflection in the foreground-app test should also be tidied so new cases stay readable.

The foreground-app test sets the private static `foregroundAppPath` field on `AppSyncData` by reflection, then calls the private `IsForegroundApp` by reflection. It unpacks the boolean result and reads the out parameter from the argument array. It does this three times: once for the matching case, once with a desktop executable in the foreground, and once for a not-running entry. Each copy repeats the field name, the method name, the cast and the `object[]` plumbing. That makes the test's intent hard to see, and a typo in one copy could go unnoticed.

I'll fold this into one private static helper in the test class. It takes the foreground path to set, the app path to check, and an out parameter for the matched setting. It does the reflection and returns the boolean. The three call sites then read as plain assertions. The first checks that the result is true and that `found` is the same instance as the exe-name entry. The other two check that it returns false, discarding the out value. A shared setup method or fixture would be heavier, because each call uses a different foreground path. The helper keeps each case on a single line. The behaviour checked stays as it is: same inputs, same expected results.

The main gap is profile reselection. `AppSyncData.KeyboardMouseProfileCollectionChanged` is public and static, and it is called with the new `MouseProfileCollection` as sender and null event args. It should walk the current links and resolve each link's profile number against the new collection. I'll add a fact that registers one link for `PROFILE.THREE` using the existing `Entry` helper. That helper has to accept a profile as a third argument, which is worth checking before relying on it. The test then builds collections from a small local function that makes a `MouseProfile` with a name, a number and an empty model.

The test pins down two things. First, when the new collection contains a profile numbered THREE, `SelectedMouseProfile` must be that exact instance, checked with `Assert.Same` rather than equality. A refresh has to pick up the new object, not keep an equal-looking old one. Second, when a later collection lacks THREE, the link must point at `AppSyncData.DEFAULT_MOUSE_PROFILE`, again by reference. Together these catch a handler that skips missing profiles or leaves the stale object behind. The edge case of a link with no matching profile is the reason for the second step. Running both steps in one test also shows the link moves from a real profile back to the default, not only from an initial state.

`System.Collections.Generic` is not used anywhere in the code being replaced, so I'll drop that import. No production code needs to change. This is about locking in the existing behaviour of the handler. Isolation between tests depends on `AppSyncData.Current` being reset, presumably by the test class's existing setup, since the new test adds to it like the others do.